The test suites still carry labels from the work plan they were written against. BridgeTests opens with "Jobs 2-10" and marks each group with "// Job 2" through "// Job 10". The boot, main scene and mini-game test files do the same, some in their test method names. To anyone who doesn't have that plan, these numbers mean nothing, and they say nothing about what a group covers. I'd like each section and header to say in words what it tests, so the suites read on their own and stay readable after the plan is gone.

BridgeTests opens with a comment saying it covers "Jobs 2-10": the messages the phone's Java side sends to Komunikacija and the calls the game makes back to the phone. Inside the class, groups of facts are split only by bare markers, "// Job 2" up to "// Job 10". Each marker sits just above the first test of a group, such as SettingsFromThePhoneReachTheGame, InterstitialIsAskedFromThePhone, VideoAdIsCheckedInTheMainSceneThenPlayedWithTheSoundOff and NetworkIsCheckedAtStartAndAgainAfterTheAppReturns. The numbers come from an outside plan. Once that plan is gone, a reader has to open the tests to learn what a section covers.

I plan to keep the header's description and drop the job range. Each numbered marker becomes a short phrase named for the area its tests exercise: settings from the phone, interstitials, video ads, in-app purchases, leaderboards, cloud saves, native ads and the network check. The Job 6 group is the hardest to name because it covers several things. Its first test is SharingToastAnalyticsAndRateGoToThePhone, and the group also reaches into other apps and the code texts, which ends with the ShareMyCode assertion. So that marker needs a longer phrase that lists all of these instead of picking one. I'm keeping the markers as comments rather than splitting the class into smaller classes. Splitting would move shared helpers such as Boot and Called around for no gain, and it would turn a wording fix into a restructure.

The same numbering runs through the sibling suites, so I clean them up together. BootTests, MainSceneTests, MiniGamesATests and MiniGamesBTests all have "Jobs N-M" headers. The main scene and mini-game files also put the number into test method names, like Job11_ or Job26_, and I drop that prefix from each name. The Job26 tests cover pause and sound in several games. After the prefix goes, their names still tell them apart because each one starts with its game. MainSceneTests has its own divider comments, "one test a job" and "the rules the jobs rest on", and these need rewording so they don't refer to jobs. Anything that selects tests by their old names, such as a filter in a build script, probably needs a check.

None of this changes behaviour. No test body, assertion or helper is touched, so the suites should pass or fail exactly as before. What's worth confirming is that the renamed methods are still discovered as facts, that no two renamed methods clash within a class, and that nothing referring to a job number remains in any of the test files.